The agent launches AtualizaArquivosAgente.exe and passes it the download folder as a quoted path. The updater now expects that folder as base64-encoded UTF-8 text, so the current quoted argument is not read correctly and file updates fail. The launch needs to match the updater's new argument format.

At present the method builds args by wrapping getDiretorioPastaDownloads() in double quotes, then starts getDiretorioAgente() + "\\AtualizaArquivosAgente.exe" with that argument. The updater now decodes its single argument as base64 UTF-8. A raw path also carries risk on its own: spaces, accented characters from Portuguese folder names, or a trailing backslash right before the closing quote can all garble Windows argument parsing. Base64 output uses only letters, digits, '+', '/' and '=', so the string needs no quoting or escaping. The launcher for AgenteRegedit.exe is switching to base64 arguments in the same way, which keeps the two launchers consistent.

UTF-8 is required rather than Encoding.Default, because the updater decodes UTF-8 and a path with non-ASCII characters has to survive the round trip. I am also dropping usings that no longer resolve after the namespace reshuffle: atendimento.Erros, atendimento.Acoes and atendimento.AtendimentoOnvio.Contabil. A test should confirm that decoding the argument gives back the exact folder path, including spaces and accented characters.